When several session-id lookups overlap, a lookup can be released by a different visitor's cookie hit and return null, because its own visitor has not yet found anything. Each lookup should return only after its own visitor has reported a session-id, so callers get a real value.

Right now GetSessionId creates a CookieVisitor, subscribes AVisitor_FoundSessionId, starts VisitAllCookies, and then waits on the shared sessionEvent. Any visitor that reaches the handler calls sessionEvent.Set(). That means a concurrent call, or a hit left over from an earlier one, can wake this waiter before its own visitor has seen anything, and visitor.SessionId is then null. The doc comment admits this. I give each call its own ManualResetEventSlim, set it from a lambda on that visitor's FoundSessionId, and wait on it in place of sessionEvent.

I keep the existing handler and its sessionEvent.Set() because other code may still depend on that shared signal; it probably needs a look. The handler's comment should stop claiming that it releases GetSessionId. If there is no session cookie, the wait still never ends, the same as before. The per-call event is never disposed. A test should run two lookups at once and confirm neither one returns null.